Touch scrolling misbehaves after a fling. A second fling started while the first one is still coasting leaves the old momentum running, and Stop can no longer halt it, so two motions fight. A fling along a single axis, purely vertical or purely horizontal, stops dead at once instead of slowing down. Only the latest fling should ever run, and single-axis flings should decelerate smoothly.

CreateMomentum replaces MomentumThread with a new thread but never ends the old one. An earlier fling that is still coasting becomes orphaned: Stop only knows about the latest thread. I'll abort the existing MomentumThread, when there is one, before starting the new one. Calling Abort on a thread that has already finished should be harmless, so a null check is all it needs. The list code in the other file is moving from ThreadState.Running checks to IsAlive, and that fits with aborting whatever is still alive. The Momentum loop probably needs a look too, to make sure an abort mid-step leaves no half-applied position.

The early stop comes from ApproachZero(Point, double). It zeroes the whole point as soon as either X or Y reaches 0. That cutoff is meant for diagonal travel, so the path stays straight. But a pure vertical fling has X == 0 from the start, so it is killed on the first step. I'll record whether both axes were non-zero before stepping and apply the cutoff only in that case. A single-axis move then decays normally on its one axis. Tests should pin down three cases: a (0, y) speed shrinks toward zero without jumping there, a diagonal still snaps to (0, 0) once one axis hits zero, and a second CreateMomentum call ends the earlier thread.